In steering mode 0, the on-screen steering wheel in the built bus scene has no left or right halves that can be pressed. The wheel therefore does not steer the bus and does not animate. Pressing one side should turn the wheels fully toward that side and play the matching turn animation. Releasing it should straighten the wheels.

Today the level test sets Bus.rotationRateFromSteeringWheel to 0.5 directly and expects the front-left wheel at 15 degrees. That only checks the controller's math, not the input path. The scene builder creates the SteeringWheel UI with an Image and an Animator but gives it nothing pressable. I'll add two child UI pieces under SteelWheelObject, one per side. Each carries a pointer-down/up handler that sets rotationRateFromSteeringWheel to -1 or 1 on press and back to 0 on release. Each also calls TurnLeftSteeringWheelAni or TurnRightSteeringWheelAni. Driving the existing rate field keeps the controller's steering logic unchanged.

The test should go through real input. It presses SteeringWheelRight and expects 30 degrees with the TurnRight bool set on the Animator. It then releases right and presses left, expecting -30 degrees, TurnRight cleared and TurnLeft set. Finally it releases left, expecting 0 degrees and TurnLeft cleared. That covers the handoff between sides, where a stale animation flag would probably show up.